Level files can now place snow on the board as cell type 21 over a candy, with the number of layers given by a SnowLayers value. Today the reader ignores that type, and the snow generator in the game does nothing. So a level such as 83, which has two-layer snow over candies in row 5, loads without any snow. Snow should load over its candy. Each nearby match should crack one layer, and breaking the last layer should free the candy.

The piece reader in LevelReader walks every cell of gp._BlockList. It already handles spread jam, clouds and the six-layer covers by putting a candy under the cell. A cell of type 21 falls through every branch, so it stays type 21 with no candy and no snow object. The GamePlay side of snow, generateFreezeSnow, is an empty stub today. Its intended behaviour is to attach a SnowObject holding the layer count and the former block type, then set the cell to type 21. It only acts on cells that have a candy and a type from 42 to 47.

That rule shapes the reader's job. I clear a type-21 cell to EMPTY first, then PutCandyUnder it, so the cell becomes an ordinary candy cell. I collect these cells and, after the loop, hand the whole list to gp.generateFreezeSnow in a single call. The layer count comes from IntValue(root, "SnowLayers", 4), and the centre is null because no yeti is involved. I reuse the generator rather than building snow objects in the reader, so level-placed snow and attack-placed snow share one representation. Breaking and cracking then work the same way for both. I am assuming PutCandyUnder leaves the type inside 42 to 47; if it does not, the generator silently skips the cell, and that needs a look.

A test on level 83 should check several things. The middle cell reads as type 21 with a SnowObject. One line beside it drops the layer to 1, shows the crack, and keeps the same candy. A second line removes the snow and leaves a candy cell that still has a candy. I also update the doc comment to list snow and SnowLayers.